The two dictionary-availability checks loop over Word's Languages collection, but the loop variable is named `wordDict`. Each item is a language, and its spelling dictionary is a separate property. The name misleads readers about what is being matched. Rename it so the code reads accurately, with no change in behaviour.

Both checks walk `this.wordapp.Languages`. One compares each item's `NameLocal` exactly and case-sensitively against the requested language name. The other compares `ID.ToString()` ordinally against the requested ID string. In both, a match counts only when `ActiveSpellingDictionary` is not null. So the thing being iterated is a language object, and the dictionary is reached through it. Calling the loop variable `wordDict` makes `wordDict.ActiveSpellingDictionary` read like a dictionary's dictionary. It also invites confusion with the `dictionaryLanguage` and `dictionaryID` parameters. `wordLanguage` says what the element is and keeps the `word` prefix that marks it as coming from the Word application.

This is a rename of a local name only, done the same way in both loops. Nothing else needs to change, since the variable is scoped to each loop and is `dynamic`, so no type declarations are affected. The comparisons, the null check and the early returns stay exactly as they are. Existing tests for name and ID lookups, including the case-sensitivity and leading-zero cases the comments describe, should keep passing unchanged.